Each module's tests carry their own copy of the "language file has every text" check, and the copies test different things. PortableLang's copy checks only strings plus a non-empty SensorStateNames. Every language file should be held to one complete standard, without checks drifting apart per module.

Right now the Portable tests have a theory over "zh-Hans" and "en" that loads the file with PortableLang.ReloadData. It asserts SensorStateNames is not empty and that no string property is null or empty. Camera, People, Shell, Sensor and Infrastructure each carry their own version with different rules. Some cover FunctionModel and IconControlModel names, some only strings. Besides this one, only People, Shell and Sensor check that particular lists have entries. The cause is copy-paste drift, so a new Lang type or a new kind of property gets checked in one place and not others.

The Infrastructure test already walks its Files list of every XML file and its target type. So I'll make a single fact there over every type whose name ends in "Lang". It treats as missing any null, empty string, empty FunctionModel or IconControlModel name, and empty ICollection, and the failure message names the file and the missing properties. The empty-collection rule covers what Portable's SensorStateNames check did, so this Portable theory can go entirely. That depends on SensorStateNames probably being an ICollection, which I should confirm. The module-specific assertions, such as Shell's navigation icons and Sensor's state ids, stay in their modules.